In the HR module's employee form, the local variables that hold the system-parameter tables have misleading names. The marital-status table is called dtMantasate, which means nothing. The same name is reused inside the method that loads nationality data. Anyone reading the form-load code or the two loader methods has to work out from the calls which table each variable holds. The variables should be renamed so that each one says what it contains: marital status in one place and nationality in the other. Behaviour must stay exactly the same.

Right now the form-load code fills dropMaritalStatus from a local called dtMantasate. That local gets its value from GetSystemParameterByNameMaritalStatu, which in turn keeps its result in another local named dtMantasate. GetSystemParameterByNameNational also uses a local named dtMantasate, even though it fetches SysCacheTable.NationalType. Nothing is broken at runtime, but the name gives no meaning and suggests the nationality loader was copied from the marital-status one without being adjusted. Another file in the same module is being tidied in the same way: a variable called dateString also carries height and weight, and a decimal called myDate is reused for them. So this is part of a wider naming cleanup, not a fix.

I'll rename the form-load local and the local in the marital-status loader to dtMaritalStatus, and the local in the nationality loader to dtNational. dtNational is already the name of the form-load variable that receives that table, so the names will match. Each variable is local to its own method, so the renames cannot collide, and no caller or signature changes. I'm deliberately keeping the method name GetSystemParameterByNameMaritalStatu, even though it is truncated. It is passed to BaseAsyncMethod and may be referenced elsewhere in the class, and renaming it would widen a purely local change.

Edge cases to check: the nationality loader returns from its catch block as well as at the end, so both returns have to use the new name. Otherwise it won't compile, or worse, would pick up a different identifier. The DisplayMember, ValueMember and the cache keys with their "displayno ASC" ordering stay untouched. No new test is really needed. A build plus opening the form and checking that the marital-status and nationality dropdowns still fill in display order is enough to confirm nothing moved.